The sequence "Save As" code in the data presentation framework no longer matches the data and common-control layers it builds on. Those layers now use a different vocabulary for injection states, data source types, instrument connection progress, copy options, calibration modes, algorithm-version policies, object-picker views and pick modes, and cache locking. As a result this code no longer builds. It needs to be brought in line with that vocabulary so that saving a sequence under a new name works again. The read-only checks, raw-data handling and status resets should keep the same intent throughout.

This code decides whether a sequence is read-only and shows the object picker for "Save As". It copies the sequence with or without raw data, and resets injections, calibration data and the electronic report name on the copy. It is written against names the surrounding layers no longer offer. Examples are DataSourceType.Static, Progress.Completed, ItemTypeId.SequenceId, ObjectPickerView.Local and PickMode.ParentAndItem. Others are CopyOptions.Full and IncludeRawData, CalibrationMode.None, AlgorithmVersionResult.Latest and CacheTransactionScopeLockingOption.CacheReadWriteLock. Neighbouring code in the same framework is moving the same way. The injection reloader switches from CmInjectionProgress to comparing injection.Status.Value against (int)InjectionStatus members, and the MS extraction helper drops StatusCode.Aborting. So I treat this as a vocabulary migration and map each old name onto its counterpart.

The injection status checks need the most care. Today the "raw data option" check and the status reset both treat Running and Stopping together. The new InjectionStatus has no Stopping member that I can rely on, and the sibling helper now counts only Running as "still being written". I follow that and test only Running. Injections copied mid-acquisition were marked Corrupted; they become Interrupted, the nearest state in the new enum, and the comment changes to say so. The checks in CannotSaveRawData compare Status.Value against InjectionStatus members cast to int, as the reloader does, rather than comparing the status object to an enum directly. The reset code already reads the double through int, so it stays as it is.

Some mappings are less obvious and I want to record how I read them. Read-only detection keys on DataSourceType.BackupFile where it used Static. A redirected sequence stays writable only when the instrument's Connection is Progress.Ready. The picker filters on ItemTypeId.Sequence, opens in the List view and uses PickMode.PickLocation, which is what a "pick a folder and a name" dialog needs. The algorithm-version policy compares against UseLatest. The fixed-calibration cleanup compares against CalibrationMode.Fixed instead of None. The cache scope uses the Immediate locking option. For the copy itself, the full-copy branch passes CopyOptions.None. The no-raw-data branch passes CopyOptions.None with KeepRawDataFiles masked out, which comes to None as well. Both branches therefore now rely on the caller's intent and the NoRawDataCopyConstraints filter rather than on distinct flags. I should still check that raw data really is copied in the full branch.

A few call sites need explicit help from the compiler. The LINQ calls over sequence.Injections and sequence.ElectronicReports (Any, SingleOrDefault) get explicit type arguments, IInjection and IElectronicReport. The collections probably expose more than one enumerable shape now, and inference would fail without them. The locked deletion of an existing duplicate calls DataPresentation_Extensions.DoLockedAction as a static method instead of through extension syntax, probably to avoid an ambiguity with another DoLockedAction. Its body, clearing cached plot images and then deleting, stays the same.

I am not adding new behaviour or restructuring the flow. The order of steps in Save As, the overwrite prompt and the raw-data option stay as they are. So does the read-only rule that CannotSaveRawData drives. Other files in the framework need the same treatment, as the reloader and the result-dependency code already show. The new IObjectPickerDialog interface lists the members this code sets on the dialog, so that part should line up.

Tests should pin down several outcomes. A sequence with a Running injection cannot be saved with raw data. Without raw data, any injection with a non-Idle status, an inject time or a GUID forces a reset. After copying, Running injections end up Interrupted. Read-only detection fires for a BackupFile data source and for a redirected sequence whose instrument is not Ready. The electronic report on the copy is renamed to match the sequence. The fixed-calibration and algorithm-version branches should be exercised too, since their conditions now use the new enum values.